The mistint check on the correction path works out the mistint and target colours from reflectances that are wrongly scaled, so the colour difference it reports is wrong. The Lab values should come from the reflectances as they are, matching how the rest of the program converts them.

Right now the method copies the first row of mistintReflectances and targetReflectances into two 31-element arrays and multiplies each value by 100 before calling _colorLib.ReflToCIELab under the selected illuminant. The comment says this is because the engine arrays hold 0–1 values and ColorLib wants percentages, as SetNewDE does. That assumption looks wrong: the rows probably already hold the scale ReflToCIELab expects. So the extra factor of 100 pushes the reflectance far outside its range, and the Lab values and everything derived from them come out as nonsense.

The fix is to copy the values through unchanged and drop the misleading comment. I don't want to rescale at the caller instead, because other consumers probably read the same arrays. I still need to check the scale SetNewDE actually passes, so both paths agree. A test on the correction flow should pin down that a mistint identical to its target gives zero difference, and that the Lab values fall in a plausible range.